The robot control views leak GDI resources while they redraw. Every redraw of the controller view and the robot info bars creates new brushes, fonts and pens and never releases them. It also replaces each picture box's bitmap without freeing the old one. The controller screen redraws continuously while a robot is connected, so memory and GDI handle counts keep climbing. In a long session this can exhaust handles and crash drawing. The redraws should release everything they create, including the bitmap each view replaces, and the views should look exactly as they do now.

I am starting with the two drawing routines. The first renders the motion text and its description onto `bmMainView`. It measures and draws `strMotion` with `fInfoView` and a brush created inline from `nColorAlpha` and `oNormalColor`. Then it reassigns `fInfoView` to a new "Swis721 BlkCn BT" font and draws the description with another inline brush. When `strMotDescription` is not empty, it draws a border with `pRevList`. Finally it assigns `bmMainView` to `pictureBoxCONTROLlerView.Image`. The second routine fills `bmRevView` with a background brush and draws a row of bars per entry. Each row creates `oCurrentColor`, `oCurrentColorWhite`, `pLineDraw` and a dark background brush. It uses the fonts `fViewMiddle`, `fViewSmall` and `fViewBig`, then assigns the bitmap to `pictureBoxRobotInfoView.Image`. It already disposes `gRevList` at the end.

Nothing else is released. Inline `new SolidBrush(...)` arguments cannot be disposed because no reference is kept. The first font object is lost as soon as `fInfoView` is reassigned. The biggest leak is the image swap. The picture box holds the previous bitmap, and assigning a new one just drops it, leaving a full-size bitmap for the finalizer each frame.

My fix is explicit disposal at the point each object stops being needed. I hoist each inline brush into a local (`oTextBrush`, `oBackColor`) so I can dispose it right after the draw call. I dispose `fInfoView` before reassigning it and again after the description is drawn. I dispose `pRevList` inside the border branch, and the per-row brushes and pen at the end of each loop iteration. The three fonts go after the loop. I considered `using` blocks, but these methods reuse variables (`fInfoView`, `oBackColor`) across several phases, so `using` would mean restructuring the code. Calling `Dispose` in line keeps the drawing order and the output identical. The other changes in this effort follow the same approach: they dispose `PenDraw` before each reassignment and switch to the stock `Brushes.*` where colors are fixed.

For the image, I read the old `Image` into a local, assign the new bitmap, and only then dispose the old one. Doing it in that order means the control never points at a disposed image, even for an instant, so a repaint can never hit a dead bitmap. The null check covers the first draw, when no image exists yet. In the controller view this sits inside the existing `try`. The size assignments afterwards still read the new bitmap, which is fine.

The early return in the info routine is an edge case. When `nBarWidth` or `nBarHeight` is below 1 (a tiny or minimized picture box), it currently returns without disposing `gRevList` or `bmRevView`. That bitmap was never handed to the control, so I release both before returning. I also check that nothing downstream holds onto the replaced images. If some other code kept a reference to `pictureBox*.Image`, disposing it would break that code. That still needs a look across the forms that read these boxes.

Tests should show that a replaced picture really gets disposed. I capture `pictureBoxCONTROLlerView.Image` and `pictureBoxRobotInfoView.Image` once they are non-null. After further redraws, reading `Width` on the captured images should throw `ArgumentException`, which is how GDI+ reports a disposed image. The existing assertions on played motions and bindings should keep passing, which shows the behavior is unchanged.